The unit-assignment code for capture missions (on-shore, off-shore, additional attackers and transports, land and naval support) is hard to read and risky to edit. Request and production results are compared against bare numbers such as 1, 2 and 3. The landing-type flag is tested with a bare 2, and "no land mass" is passed as 65535. Local names mislead: `tr` holds a request result, not a transport, and `tank_count` counts no tanks. I want this code readable and self-describing, with behaviour exactly as it is today, so later AI tuning does not misread these values.

In the assignment routines, each call to UM_RequestUnit returns a UM_Result, and its res_ field is stored in a local called `tr`. That value is fed into the next request and compared against 1 to stop scanning types. The PM_ReqProduction results land in `cfs` or `trf` and are compared against 1 (stop asking) and 3 (request granted, count it). In the off-shore transport branch, `trf` starts at 2 so that a type failing the drop filter gets dropped. The sea-only landing check is `(cm.m_landing_type & 2) > 0`. Non-sea transports are requested with a land-mass id of 65535. This file is full of transport concepts (m_staging_loc_tr, tr_types, tr_mission, stg_transports), so a result code named `tr` is easy to mistake for a transport. The numbers carry their meaning only in nearby comments.

I'll give the locals names that say what they hold. `req_res` is for the UM_RequestUnit result and `prod_res` is for the PM_ReqProduction result. `lm2` becomes `sm`, because it comes from LocBelongsToSM and is a sea mass. `si` becomes `host_tr`, because it is the attacker's host transport, looked up through sai.unit_.host_, that moves from stg_transports to att_transports. In ClearMissionOnLandMass, `tank_count` becomes `mission_cap`, since it is compared against lm.mission_count as the cap that grows while loss_thresh climbs by 2.

For the numbers, I'll use named constants. SAIConstants.SAI_REQ_MAKE_NO_MORE replaces 1, SAI_REQ_SURE_THING replaces 3, and SAI_REQ_NONE_AVAIL becomes the starting value of prod_res in the off-shore transport path. SAIConstants.NO_LM replaces 65535, and CaptureMission.NCM_LT_SEA_ONLY replaces the landing-type bit 2. Before relying on them, I need to confirm that each constant exists and holds exactly the old value. If SAI_REQ_NONE_AVAIL were 3, that branch would start counting where it used to drop the type. I could add local consts or an enum in this file instead. But the codes come from UM_RequestUnit and PM_ReqProduction, so the names belong with those producers and not with one caller. I'll leave the initial `req_res = 1` passed into the first request unchanged. It is an input seed rather than a comparison, and I don't want to assert what it means to the callee without checking.

Edge cases are all about keeping control flow identical. In OffShoreAdditionalTr, a result of 1 also ends the scan over types, unlike OffShoreAssignments. The on-shore production loop counts a 3 and keeps asking, while the off-shore attacker loop counts a 3 and breaks. Each comparison must map to the same constant it replaces, and each break or continue stays where it is. The landing-type test keeps its `& … > 0` form so that other bits combined with the sea-only bit still behave as before.

Other code is being tidied in the same spirit. In the load-transports routine, `sus`/`sts` become stg_list/tr_list and a redundant cast and alias go away. FindClosestLandBetweenSea's `A`/`l` become land_loc/rank. The early-exploration locals get descriptive names. Any comments that still mention old names like `trf` or `l` should probably be brought in line while I'm here.

There is no intended behaviour change, so a test should pin down equivalence. The constants should equal 1, 2, 3, 65535 and the sea-only bit value 2 as used before. ClearMissionOnLandMass should give the same true/false answers across a grid of loss_count and mission_count values, including around the thresholds 3, 5 and 7. A scripted UM_RequestUnit/PM_ReqProduction returning 1, 2 or 3 should leave attack_count, transport_count and m_first_tr_done as they were.